The OTxxx sensor plugin no longer builds against the current shared sensor-plugin and visuals libraries. The switching-channel configuration group still refers to a source-selection state by its old name. It builds the "Auto reset source" toggle without telling it which device states mean on and off. It hands the "Reset switch counter" button a plain synchronous action, which the button no longer accepts.

The group should compile again and behave as before. Auto reset should show only when a source is selected, should write the right device state when flipped, and the counter reset should still fire on each click.

Today the group builds `_visConSourceSelected` only when a source-selection parameter exists. That condition is a `StateVisibilityCondition` over two `Ssc4SourceSelectionParameter` states: the one for channels one and two, and `Ssc3Ssc4`. The auto-reset toggle gets only a title and the parameter. The counter button gets a lambda that calls `ResetSscXCounter(ssc1CounterResetParameter)` and returns nothing. The shared libraries have moved under this code. The source-selection enum now names its first state `Both` instead of `Ssc1Ssc2`. `StateVisibilityCondition` takes an `IParameterWithDeviceStates` rather than an `ILongParameter`. The button view model expects a delegate that returns a `Task`. The text-and-toggle view model wants the on and off states passed in explicitly. I also need the `SSC.Base.Misc` namespace imported. Probably one of the parameter types used here now lives there, but I still need to check which one.

For the visibility condition I only swap the enum member. The meaning stays the same: auto reset is visible when either source pairing is chosen. For the toggle I pass `Ssc4AutoResetModeParameter.States.On` and `Off` so the switch maps checked and unchecked to the right device values instead of guessing.

For the button I could turn `ResetSscXCounter` into a real async method, but that would change how the reset is sent. I would rather keep behaviour identical. So I wrap the existing synchronous call in a lambda that invokes it and returns `Task.CompletedTask`. The temperature min/max reset button in the condition-monitoring group needs the same treatment. The other groups only need their namespace and alias fixes.

Null handling stays as it is. `_visConSourceSelected` is still only built when the source-selection parameter exists, and the existing comment says later code must check for null before attaching it. Tests should pin down a few things:
- The visibility condition is fulfilled for `Both` and `Ssc3Ssc4` and not for other states.
- Toggling auto reset writes `On` and `Off` respectively.
- Each button click calls the reset exactly once and returns a completed task.